The unmanaged allocation helper in UnmanagedMemory is called `lp`. The name says nothing about what the method does, so every call site that grabs raw memory for message buffers, data values and list nodes reads as cryptic. Anyone reading the driver wrapper has to look the method up to learn that it allocates uncleared memory. The allocator should have a plain, self-describing name, used the same way at every call site and in the doc comments. Behaviour must not change.

`UnmanagedMemory.lp(uint size)` wraps `Marshal.AllocHGlobal` and returns a raw pointer whose memory is not cleared. Many places call it. In this file, the constructors use it for a `size`-byte copy of an array, a fixed four bytes for an int stored little-endian, and one byte for the byte and bool forms. Elsewhere it allocates the sbyte buffer, a zero-filled data buffer, queued uplink items, `msgListStruct` nodes, and the `m_msgIn`/`m_msgOut` buffers and `m_bRequestPriority` flag in `OpenLDVni`. The name `lp` is unclear, and it is the only thing that makes these call sites hard to read.

I am renaming it to `Alloc`. That name pairs naturally with the existing `free`. I am not adding a second well-named method beside `lp`, because keeping both names would leave two spellings for one operation. I am also not touching the body. The sizes, the casts, the `(uint)` conversions and the `Math.Max(size, 1)` guard all stay as they are. Callers that zero memory by hand must still do so, because the memory remains uncleared. I am leaving `free` alone even though its casing now differs from `Alloc`; that is a separate rename.

Every reference has to move at the same time or the build breaks. That means the call sites in this file and the other files, plus the doc comments: the field summary here and the `<see cref>` on `msgListStruct`. After that I'll search the whole project for any remaining `lp(` use and for doc cref entries. There is no new behaviour to test. A successful build, plus the existing constructor tests still producing the same bytes (for example 0x01020304 stored as 04 03 02 01), is enough.